The demo seed code that fills the market database with sample categories, suppliers, products, invoices, a till day, a stock count and an inbox e-invoice is hard to follow. It leans on one- and two-letter names (T, U, F, Fg, Sk, K, mar) and on helpers whose names say nothing, such as the stable-number helper Cf and the EAN helper B13. Anyone adjusting the sample data has to decode what each name holds. I want every name to say what it is, with the seeded rows, ids, barcodes and XML totals exactly as they are now.

Yukle builds the demo data in a long chain of local dictionaries and local functions. T holds supplier records keyed by short code, U holds product ids, F holds invoice ids, Fg reads an invoice's genel_toplam and Sk reads a product's stok_miktari. FaturaSatiri keeps the product key in a field called K, and OrnekXml takes the supplier record as mar, which reads as a reference to the "marmara" supplier even though any supplier could be passed. The helpers that make the data repeatable are RkVeri.Cf, an FNV-1a hash of a key turned into a six-digit number, and Rk.B13, which builds a 13-digit EAN with a check digit. None of these names tells a reader their purpose. The only cause is naming; the logic is fine.

I will rename rather than restructure. T becomes tedKaydi, U becomes urunId, F becomes faturaId, Fg becomes GenelToplam, Sk becomes Stok, K becomes Urun and mar becomes tedarikci. Cf becomes SabitSayi and B13 becomes Ean13. I considered calling the supplier map plain "ted", but that name is already taken a few lines down by the dictionary of supplier ids used by Fatura and Ode. That is why the record map gets tedKaydi. In the same way, faturaId avoids clashing with the local function Fatura. urunId does not collide with the loop variable u or with tanim. The comment above OrnekXml also gets rewritten so that it says what the XML is: a sample e-invoice sitting in the inbox.

Renaming the record's positional parameter K to Urun is safe for the invoice literals in this file. They pass the product key positionally and only use named arguments for Isk, SktGun, Kod, Uygula and Parti, so none of them write K: by name. Every read of s.K inside Fatura moves to s.Urun: tanim, urunId, the kdv_orani query and the barkodlar lookup. The small Z helper for price changes stays as it is. It is scoped to its own block and only needs its urunId reference updated.

Cf and B13 are public, so the renames reach past this file. Rk.Id forwards to the hash, so it must call SabitSayi, and the comment about barcodes being built "through Rk.B13" has to name Ean13. Other callers in the project probably exist, and I still need to search for them before building. The values cannot change. Ids from Rk.Id, VKNs formatted D10, the "MG-" product codes and the "20"-prefixed barcodes all come from the same hash of the same key strings. A rename therefore leaves every seeded row identical, and a rerun still hits the same ids.

While I am in the test helpers, I will tidy some nearby naming and comments too. A comment in Birlesik refers to a line number that will drift, so it should describe "the second loop" instead. A test variable named line holds a product and should be named like one. The embedded-price barcode comment misstates the amount digits as 00030 when the barcode carries 03000, which means 30,00 ₺. Vague names such as u1/u2 and satir become onaylananUrun, reddedilenUrun and satirId.

For verification, the existing tests should pass untouched in behaviour. A useful check is that seeding produces the same supplier VKNs, product barcodes and urun_kodu values as before, and the same record ids for keys like "kategori:sut" and "urun:sut1". The inbox XML should still carry the 3392.00 line total and the 3425.92 payable amount. The dairy count should still come out with yogurt two under stock and ayran one over.